The masonry (CMU wall) fixture types in the business logic are numbered 0 none, 1 plate and 2 ledger. Lookups.db and the masonry lookup columns number them 1 no fixture, 2 plate and 3 ledger. Because of this, the calculation and the views can take a plate for a ledger, or "no fixture" for a plate. The masonry views also use several names the business enums do not define yet: the oriented flange nut families, an LRFD and an ACI 318 Appendix D design method, a lock plate shape, and the two torsion design methods. The fixture numbering should match the database, and those names should exist so the masonry code builds and compares correctly.

Today `FixtureTypes` reads None = 0, Plate = 1, Ledger = 2, and its summary claims this is how Lookups.db numbers them. The masonry lookup enum it should agree with is `CMUWallLookupTableColumns.FixtureType`, and that enum is moving to 1 for no fixture (the anchor alone), 2 for plate and 3 for ledger. Any value cast to or from `FixtureTypes` is therefore off by one against the stored `FixtureTypeId`. I renumber it to 1/2/3 and point its summary at the lookup column, so the two enums visibly share one source of truth. I could delete `FixtureTypes` and make every caller use the lookup enum directly. I keep it instead so existing callers keep compiling, and only their values move.

The rest of this file is missing names. The masonry view aliases `AnchorFamilyID` from the business namespace, and the shipped Lookups.db lists none of those nut families. I follow the convention the lookup columns already state: a name for something the lookup does not hold is negative, so it never matches a stored id. The three oriented flange families get -1, -2 and -3. `PlateShape` gains `LockPlate = -1`. `DesignMethod` gains the two torsion variants at -5 and -6, past the existing -1 to -4. In `DesignMethods`, `LRFD` shares -2 with `AISC360_22_LRFD_Metric` and `METRIC_ASDLRFD`, and `ACI318AppendixD` takes -3. The positive code ids stay untouched.

The main edge case is zero. Before, `default(FixtureTypes)` was `None`. Now 0 is no member, so an uninitialised field or a comparison against a literal 0 no longer means "no fixture". Any code that stores or checks `FixtureTypes` as an int probably needs a look. So do spots like the layout view that compare `SelectedFixtureType.Value` with a bare 2, which now means plate rather than ledger.

A test should pin `(int)FixtureTypes.None/Plate/Ledger` to the `CMUWallLookupTableColumns.FixtureType` values for `None`, `Plate` and `Ledger`. It should also check that every new negative member differs from every positive lookup id the masonry code compares against.